Several spots in this code use names and casts that hide their intent. The image helper takes a parameter called ID that actually chooses a variant: plain, brightened or darkened. The Dropbox download handlers are named _del and _del1. A rotate transform casts int dimensions to double when nothing requires it. These make the code harder to read and review. Behaviour should stay exactly the same, but the names should say what each thing is for, and the needless casts should go.

In setImage the int parameter is named ID, yet it does not identify anything. It chooses between Contrast(capturedImage, 30f, 30) for 1, Contrast(capturedImage, 30f, -30) for 2, and the unmodified capture otherwise. I am renaming it to variant and updating the summary comment so the documentation and the signature agree. The method body only uses the parameter in the two comparisons, so the rename reaches both of them. Callers pass it by position, probably, so I should check that none uses a named argument `ID:`.

In the rotation code the RotateTransform initializer casts width and height to double inside the conditionals. The other branch of each conditional is the literal 0, and the result is assigned to a double property. An int result converts to double implicitly, so the casts can go and the centre point stays the same. In the Dropbox download method, _del and _del1 become progress and completed, matching what they are handed to in dropbox.filesget. The progress handler remains empty.

The same cleanup runs through other files. A boolean round-trip becomes a direct string comparison. A magic key code 255 becomes Key.Unknown, which I should confirm has that value on this platform. An alias variable for the Dropbox client is dropped. Loop variables and token names are renamed, and redundant int casts on -16777216 are removed. None of this should change behaviour, so a test only needs to confirm that variants 0, 1 and 2 still produce the same images. It should also confirm that rotation by a positive and a negative angle renders as before, and that a Dropbox download still reaches the completed handler.